When reading a token from the smart card throws, the card session is never logged out, so it stays logged in. The failing call can also leave the caller holding a partial or stale token. Logout should happen whatever the read does, and a failed read should hand back no token.

Right now, after login succeeds, the method calls GetToken(ref token) and then calls Logout() on the next statement. If GetToken throws, control jumps straight to the outer catch, which logs the error and returns TokenResult.FAILED. Logout never runs, so the smart card session is probably left logged in. Also, because token is passed by ref, whatever the inner call wrote before throwing stays in the caller's variable.

I'll wrap the GetToken call in try/finally and move the logout and its error logging into the finally. That keeps the existing rule that a failed logout is only logged and doesn't override the read result. I prefer that to adding a separate logout call in the catch, since the catch covers failures that happen before login too. One edge case: if Logout itself throws inside the finally, that exception replaces the original one, but the outer catch still maps it to FAILED. In the catch I'll set token to null so that callers never see a partial token. Tests should check that a throwing GetToken still triggers Logout, returns FAILED, and leaves token null.